Custom conditioning in Bristlecone is keyed by its own `ShortCode.ConditionKey` type. Every other part of the library that names a state or measure uses a plain short code, and states and measures are now identified by short codes too. So a user who wants to condition on a state has to build a separate kind of key. `ConditioningOption.Custom` should take a map keyed by the ordinary short code, so the same value can be used for conditioning, states and measures.

`ConditioningOption` is an F#-style union. Its `Custom` case carries an `FSharpMap<ShortCode.ConditionKey, double>`. That type appears in the `NewCustom` factory, the `internal readonly item` field, the internal `Custom` constructor and the public `Item` property on `Custom`. It also appears in a second `Item` property further down, probably on an accessor or debug view. The map is stored as given, with no checks. An empty map is accepted and is a different option from `NoConditioning`.

The problem is the separate key type. `StateId` and `MeasureId` in `Language` both wrap `ShortCode.ShortCodeValue`. A condition key of its own only forces callers to convert between the two. I am changing the key type to `ShortCode.ShortCodeValue` everywhere it occurs and leaving the rest of the union alone. I could key the map by `StateId` instead, but conditioning works on raw codes, and a wrapper would add noise for C# callers. Every signature has to change together, or the union stops compiling. Code that builds custom conditioning maps, or looks up `ConditionKey`, probably needs updating too, and that still needs a look.

Equality, hashing, ordering and printing of `Custom` now depend on how `ShortCodeValue` compares and hashes, so tests should pin them. Two maps with the same content should be equal and have equal hashes. `ToString` should show the quoted code. Options should order by case first and then by map, with ordinal ordering for the codes. An empty `Custom` should differ from `NoConditioning`. A NaN value should be equal to itself under default `Equals` and under `GenericEqualityERComparer`, but not under `GenericEqualityComparer`.